GetClauseListAppendLocation finds where new clauses should go only when the whole XML document's root element is named clauseList. If it is given a clauseList element inside a larger document, or a parent whose child is the clause list, it finds nothing and no append location comes back. It should work relative to the node it is given.

The method uses absolute XPaths, "/clauseList/clauseList" and then either "/clauseList/clauseList[position()=last()]" or "/clauseList[position()=last()]". These are evaluated from the document root, whatever node calls SelectSingleNode. So clauseListNode is used only as a handle to reach the document. When the clause list is nested deeper, or the root has another name, startLevel and nextClauseListParent are both null. The rest of the method then has no parent to search for the last clause.

I will first resolve a base level from the node passed in, using "self::clauseList | clauseList". That covers both cases: the caller passes the clause list itself, or its parent, for example the XmlDocument. From that base I look for a nested clauseList. If one exists, I take the last one. If not, the base itself is the parent. If no base is found, nextClauseListParent stays null, as it does today when nothing matches.

One edge case: if a node both is a clauseList and has a clauseList child, the union selects the node itself, since it comes first in document order. That matches the old root-based behaviour.

Tests should cover three calls: passing the document, passing a clauseList element, and passing a clauseList nested under some other element. Each should return the same append location.